The employee selector with sublibro accounts fills its grid by opening a connection, building a command and loading a reader by hand. Many other selector forms and combo loaders copy that same block. The wanted outcome is one shared way to run a query into a table, so each form shrinks to a single call and behaves the same.

Today frmSelEmpleado_ctatctb builds a DataTable and fills it inside a Using over Glb_cnnServer(). It then runs a fixed SqlCommand that joins Nom_Empleados with CtbSublibroEmpleados and loads the reader into DgvEmpleados.DataSource, all inside a Try that shows a MsgBox on error. The same boilerplate appears in frmSelArticulo, frmSelCliente, frmSelProveedor and other forms. The combo-loading routine in Conexiones pairs up name and value parameters in its own loop. I am adding a DameTabla function in Conexiones that takes the SQL plus a ParamArray of alternating name and value and returns a DataTable. This form then needs only a single assignment, with no parameters. The System.Data.SqlClient import goes away because nothing else in the file uses it.

The query text, the grid binding and the Try/Catch stay the same. Resetting the three Glb_ fields beforehand also stays. What matters is that DameTabla still disposes the connection and still throws, so the MsgBox keeps appearing on error. A test should show the grid receives the same columns and rows as before, and that a database error still reaches the Catch.